GetAllSkillIds in CharacterInfoSkillParser collects a character's skills for a level across game modes. It reads gameType entries by bare indices 0, 1 and 2, and the local names (normal, long jump, high jump) no longer match the modes the game actually has: run, rope and car. This is confusing and fragile. The lookup and names should reflect the real game types.

Right now GetAllSkillIds fetches the level info three times and pulls skills from gameType[0], gameType[1] and gameType[2]. It calls them normalMode, longJumpMode and highJumpMode, then merges each into temp through CombineLists. The magic numbers hide which mode each slot belongs to, and the names describe modes that don't match the game. I'll index through the GameType enum instead, casting GameType.Run, GameType.Rope and GameType.Car to int. I'll rename the locals to runSkills, ropeSkills and carSkills, and keep the merge order the same. I'm leaving the structure alone: I could loop over all enum values, but that would quietly pull in any future mode and might run past the array if the enum grows. I'll keep this change to naming.

The cast only gives the same behaviour if the enum values line up with the array order. Run, Rope and Car probably equal 0, 1 and 2, but I need to check the GameType declaration. A test should build level info with distinct skills in each slot and check that the combined list keeps the run, rope, car order.